When a changeset id is recorded for a repository whose next id is not yet cached, the stored next id gets overwritten even if it is already larger. This can move the changeset sequence backwards after a restart or cache miss. The sequence should never regress, whether the value is cached or not.

Right now the guard only works when mChangesetIds already holds an entry for the key. If the cached next id is above csetId, the method returns. Otherwise, including when nothing is cached at all, it sets mChangesetIds[key] to csetId + 1 and carries on. On a cold cache, for example right after startup, an older changeset id can therefore replace a larger value that is already persisted. The comment even says so. The fix is to treat a cache miss as "go read the truth": load the stored id with ReadId from the file that mStorageFiles.GetRepositoryChangesetIdFile(orgId, repId) gives. I cache it and then apply the same comparison. A single comparison then covers both paths.

I use Add rather than the indexer because the key is known to be absent. What ReadId returns for a missing file still needs a look; it should probably give a value that never blocks the update. A test should store a large next id, clear the cache, record a smaller csetId, and check that the stored value stays the same.